The browser tasks keep their search criteria in a field called `eb`. A sibling field, `ea`, holds the edit button. Anyone reading the search and reset code cannot tell what these hold. The field names should say what they are, so the paging and query handling is easier to follow and maintain.

In the admin payers browser, ResetSearchCriteria sets the paging and query values on `eb`: MaxRecords to PAGE_SIZE, StartRecord to 0, an empty Query, and QueryDomain to InsurancePlanSearchQueryDomain.None. SetSearchCriteria resets StartRecord and sets the domain and query there as well. `eb` is probably a field on the shared base browser, since several browsers (claims payments, refunds, practice payers) use it the same way. The same base probably exposes the edit button as `ea`. Renaming only one subclass is not possible, so I rename the base member to `_criteria`. I also need a descriptive name for the button, which the payments browser then uses as EditButton.

Every use in every derived browser, and in comments that mention `eb.QueryDomain`, must move together. The build catches any code use I miss, but not the ones in comments. The behaviour is meant to stay the same. A quick check that reset still gives PAGE_SIZE, record 0 and the None domain is enough, along with making sure the review and show code handling ("ALL" becomes null) is untouched.